The resolver test classes each carry their own copy of the same helper. It runs a package manager's options analyzer over a file list, expects exactly one file configuration, and looks up the named resolver. Each copy also has its own single-manifest resolve helper. This duplication should live once in the shared test base so every resolver's tests build their setup the same way.

The Carthage test's private ResolverAndOptions asks CarthageResolveOptionsAnalyzer for options over four paths: the Cartfile, Cartfile.resolved, Cartfile.private and a checkout's Cartfile.resolved. It takes the single FileResolveConfigurations entry, type-checks it as CarthageResolveOptions with Assert.IsType, and pairs it with ResolverFor. Bower, SwiftPM and Go modules repeat the sequence without the Assert.IsType check and with their own analyzer type and file list, and Bower also checks its config path. I am moving that sequence into ResolverTestBase as a generic ResolverAndOptions<TAnalyzer>(params string[]) constrained to IResolveOptionsAnalyzer, alongside a Resolve<TAnalyzer> for the old-tree, single-manifest case. Making the analyzer a type parameter fits the existing Analyzer<T>() helper, so I don't need a virtual override per test class.

The Carthage helper keeps its name and signature and delegates to the base. That means its callers probably don't change. It must still pin the options type, so I keep Assert.IsType<CarthageResolveOptions> on what comes back. The base still asserts that exactly one configuration results from the four listed paths. The Carthage tests should therefore keep failing if the analyzer starts taking a second file, or returns options of the wrong type.